Opening the PDF help file freezes the application until the user closes the reader. Help should open in the reader while the application stays responsive. The same fix is needed in every place that launches the help reader.

Today the help routine builds an /A argument string for the reader. It holds the page, toolbar, statusbar, messages and navpanes settings plus the path Application.StartupPath + HELP_FILE_NAME. It starts the reader with Process.Start and then calls p.WaitForExit(). That call blocks the calling thread until the reader exits. When the caller is the UI thread, as it probably is, the whole window stops responding while the help is open. Nothing after the launch needs the reader's exit, so waiting gives us nothing. A background thread or an async wait would avoid the freeze but adds complexity for no gain. I will simply not wait. I will dispose the Process object right away, which releases our handle without touching the reader process.

One edge: Process.Start can return null when no new process is started, for example when it reuses an existing one. Calling Dispose on null would throw NullReferenceException, and only Win32Exception is caught here. So p?.Dispose() is probably the safer form, if the language version allows it. The same pattern appears in the other launcher classes and needs the same change, with the comment updated. A test should check that the help call returns while the reader stays open.